Two file-inspection tests, one for a PRODUCT,RETAILER,SALE,BILL sequence and one for PRODUCT,RETAILER,SALE,RETURNS, edit the shared SALE fixture before running. They drop its first line, probably the DATERANGE line, because the date-range comparison was said not to handle a RETURNS file. This means neither test checks what a real four-file set looks like when the SALE file keeps its header. The tests should run on the unmodified SALE fixture, so that the date-range handling for these sets is exercised, not avoided.

Both tests set up a four-file sequence the same way. They update DistributorFileTypeSettings, then patch the CHECKFILESEQUENCE setting. Then they read ABC_D001_SALE.txt from the RECEIVE folder and write it back with Skip(1). The RETURNS test's comment says why: "No DATERANGE lines: the set's date-range comparison does not take a RETURNS file." The BILL test uses the same trim with no comment, probably copied across. So both tests work around a limitation, and the limitation is never tested.

I want to remove the trim in both places and leave the rest of each test as it is. The BILL and RETURNS file contents, the settings changes and the run.Start() call all stay. The SALE fixture then reaches the inspector with its first line intact. I am not putting a DATERANGE line into the BILL or RETURNS files. The point is that a set where only some files carry a date range must still be inspected correctly.

The risk is that the date-range comparison still rejects or mislabels a set whose BILL or RETURNS member has no DATERANGE line. I need to check that code path before relying on the current assertions. If it still treats the missing line as a mismatch, the tests will fail, and the fix belongs in the inspector, not back in the fixture. Whatever each test already asserts about the log returned by run.Start() should then hold with the full SALE file in place. That is what these tests should now pin down.